When the project uses a single fixture offset, each listed fixture offset should get its toolpath entry built according to whether that offset is set to be automatic or manual. Today the check compares the offset's type against the wrong kind of value, so offsets take the wrong path.

In the SingleFixtureOffset branch, the code looks up FO through GetFixtureOffset(CboOrigin.SelectedIndex + 1). It then compares FO.Type to Enums.FixtureOffsetType.PowerMILLWorkplane. That enum describes the project-level offset mode, not what an individual offset holds. The comment above the check even talks about a "NoFixtureOffset" type, which does not match the condition under it. A per-offset Type probably holds a manual or automatic setting. Compared this way, the branch that builds the entry from FO.Workplane and FO.Number through GetFixtureOffset is probably not taken when it should be, and automatic offsets fall into the else branch.

I will compare against Enums.ManualAutoType.Automatic. Automatic offsets keep using the workplane-and-number path, and anything else, meaning Manual, goes to the existing else branch that uses the offset's own values. I will also rewrite the comment so it says this. I still need to check what type FixtureOffset.Type is declared as and confirm the enum values it holds. A test should check that an automatic offset calls GetFixtureOffset with its workplane and number, and that a manual offset does not.